The Tests.Services suite has grown heavy, with long end-to-end tests that assert many incidental details. The async-audio test chains a scene load, a fade, the loading screen, the Pizzeria and the clip's end, so it is slow and breaks easily. The suite should be trimmed to its core behaviours so it stays quick and stable.

In this file, the test AsyncAudioIsKeptAcrossTheLoadFadesInReportsThePizzeriaAndGoesWhenItEnds starts RoadTripLoop and builds an AsyncAudio. It plays a 12-second clip through SceneController.PlayAsyncAudio and then checks a long chain of states. These are the camera, a volume range after one second, reaching LoadingScreen within 4.5 seconds, the NextScene pref set to "Pizzeria", and arriving in Pizzeria. After that it checks that playback continues at 0.8 volume and that the object is destroyed within 7 more seconds. That adds up to many seconds of simulated time over several scene transitions, and the timing windows are tight. I'm dropping the test outright rather than splitting it, because splitting would keep most of the same cost. The test above it, which checks that a source ends at volume 0 with no exceptions, stays.

This belongs to a wider trim of the suite. The notification, cabin door and phone tests lose their incidental asserts in the same way, and the cabin door tests lose their locked-door case. After removing the test I need to check whether `Get<GameObject>` or other helpers and usings in this file are still used. I also want to see whether any other test still covers AsyncAudio surviving a scene load, since that coverage probably goes away here.